The launcher's main window relies on bare positions and numbers to find its controls. The tray menu labels are set by item position, and the navigation tab handler decides which sub-form to open by raw tab indexes. Reordering the tray menu or the navigation tabs would silently put the wrong text on the wrong item or open the wrong page. I want this code to refer to menu items and tabs by meaning, not by position, so future layout changes are safe.

Today `InitializeLanguage` localizes the tray context menu by reaching into `TrayNotifyIconContextMenu.Items[0]` and `Items[2]`. Index 1 is probably a separator. If anyone adds, removes or moves an entry in the designer, "show" and "logout" text lands on the wrong item, or the index goes out of range. `NavigationTabSelector_SelectedIndexChanged` has the same weakness. It compares `SelectedIndex` against 0 to show `PlayBtn`, then switches on the numbers 1, 2 and 3 to open the Patreon, Plugins and Settings sub-forms. Nothing ties those numbers to the tabs. The cases are even written out of order, which makes the mapping easy to misread.

For the menu, I'll use the named item fields `TrayNotifyIconContextMenu_Show` and `TrayNotifyIconContextMenu_Logout` directly. That removes the position dependency entirely and is better than defining index constants. These fields must exist in the designer file, so I need to confirm that or add them. For the tabs, the selector only exposes an int index, so named controls don't help. Instead I'll use a `MainMenuNavigationType` enum with Play, Patreon, Plugins and Settings, and cast it in the comparisons. Its underlying values must be 0, 1, 2 and 3 to keep behavior identical, and I need to check whether the enum already exists and matches. The enum still encodes tab order, so whoever reorders tabs must update it in one place. A quick check should confirm that each tab still opens its matching sub-form, that Play shows the button, and that both tray items get the right localized text.